Saving the binary image over an existing file that is longer than the image leaves that file's old trailing bytes in place, so the saved file ends up larger than the image and holds stale data. A save should leave a file that holds exactly the image.

The save handler in the write-to-file path opens the chosen file with FileMode.OpenOrCreate and writes appbyte through a BinaryWriter. OpenOrCreate keeps the existing length, so if the target is longer than the image, everything past the image stays. The comment there already admits this. The simplest fix is FileMode.Create, which truncates an existing file and creates a new one otherwise. I am keeping the same access and share flags. Truncating or setting the length after writing would also work, but it is more code for the same result. I will update the comment so it says that nothing from a longer old file remains.

The test should pin down the real button flow. It reads an image, edits a field, fills in the remaining fields so CheckText passes, and then saves onto a temp file that has been pre-filled with 5000 bytes. After the save it should assert that the file is exactly 4096 bytes long and that the edited field and the untouched fields round-trip. It should also check the dialog count, so the path really goes through the save dialog.